Two problems come up with the biosensor hardware. On systems whose regional settings use a comma as the decimal separator, changing the excitation voltage sends something like "set Vex -0,65", which the device does not accept. Parsing the millivolt choice from the combo box depends on the locale in the same way. Separately, the biosensor sample value is taken from the wrong place in the received buffer, so readings can be wrong. Values must be read correctly and commands must work in every locale.

The data handler builds each sample by calling BitConverter.ToSingle(data, 0), so it always decodes the first four bytes of the buffer. The value evidently sits at the tail, at data.Length - n, so when the buffer holds anything before it, the decoded float is garbage. That probably explains the "garbage data" comment and the out-of-limit warnings. I will decode from data.Length - n. The diagnostic Console.WriteLine should dump those same four bytes, not data[0..3]; otherwise the hex it prints will not match the value it reports. I still need to check that n is always at least 4 and at most data.Length on every path that reaches this code, or ToSingle will throw.

The Vex handlers format a double with String.Format and no culture, so the current culture's decimal separator goes onto the wire. Passing CultureInfo.InvariantCulture to String.Format in vex_ValueChanged and comboBoxVex_SelectionChangeCommitted fixes the output. The combo items are millivolt strings, so Convert.ToDouble must parse them with the invariant culture too. That also covers negatives such as -650. Setting the thread culture globally would be blunter and would change what the user sees in the UI, so I prefer an explicit culture at each call. This file needs a using for System.Globalization.

The same culture fix belongs in the US2BApplication code that formats and parses the Vex reply. A test should feed a buffer with a prefix before the float and check the decoded value. It should also run the Vex handlers under a comma-decimal culture such as de-DE and check that the command reads "set Vex -0.65".